The UI tests share a handful of seeded tables. The checkout, settled-bill, kitchen and WeChat tests all open bills on V03, A04, A05 or A06, and a seeded WeChat order also points at V03. When test classes run together, one test can find its table already occupied, or see another test's bill or table state. The tests then fail or pass depending on ordering. Each test class should work on tables that belong to it alone, so results stay the same however the classes are scheduled. A test whose dialog answer throws should fail, not hang.

Today the kitchen test opens a bill on A04 through its private OpenBill helper. That helper calls TCP_SaveBillMain straight on the given table number and assumes the table exists and is free. The WeChat accept test expects seeded order WX2026010100001 to land on A05. It then checks TableState for A05 and reads TCP_Bill_Inform by TableNo='A05'. The class summary says A05, A06 and V03 hold seeded WeChat orders. Meanwhile the checkout tests use V03, and the settled-bill tests use V03 and A06. So one physical table is opened, settled and asserted on by several classes. If they run side by side, or one leaves a table busy, another class's TableState or bill lookup by table breaks.

The cause is shared fixtures, not a bug in the application. So the fix belongs in the tests: each class gets table numbers with its own prefix. For the kitchen ticket I'll use KW4. Checkout uses C03/C06 and settled bills use S03/S06. Seeding each of these by hand in the database script would be easy to forget. The cleaner route is a small shared helper in Program, EnsureTable. It inserts a hall table of type 1 with ManCount 4 and state 0, only when that TableNo does not already exist. Because of that guard, calling it on every OpenBill is harmless on reruns. Each OpenBill then calls it before TCP_SaveBillMain, so the table exists before the bill is opened. The insert goes through RunCommSql on the UI thread with a parameter, like the other helpers.

The WeChat orders are different. Their table numbers are part of the seeded WX_Bill_Inform rows, and accepting the order itself creates the bill. So I can't just call EnsureTable from the test. The seed data probably has to move order 1 to K03 and a companion to K04, and K03 has to exist in TCP_Table_Inform for the accept path to mark it busy. That seed script still needs a look. Order 3 stays on V03 in its expected row. Only its state is asserted there, no table state, so it does not collide with the checkout tests now that those have moved off V03. The expected list rows change to K03, and the table and bill queries change to K03 as well. The class summary should list the new tables.

There are edge cases. EnsureTable must not reset a table that a previous failed run left busy. Because it only inserts when the table is missing, it won't reset one. Each test that settles or cleans up still has to return its table to state 0, as the checkout summary requires. The insert uses FROM DUAL, which suits MySQL-style syntax. I should confirm the test database accepts it. Type 1 and department 1 must match what TCP_SaveBillMain and the table list expect.

There is a second source of flakiness. In Ui, when a queued dialog answer throws, the exception escapes the handler loop and the dialog stays open. The modal then blocks and the test hangs instead of failing. I'll wrap the handler call. On an exception I'll add an "answer failed: " message to Messages under its lock and close the form. The test then continues and fails on its own asserts.

The tests should confirm a few things. The kitchen flow works on a freshly created KW4. Order WX2026010100001 moves from 未支付 to 已接单 on K03 with ManCount 2. Its items are 0201 and 0401, and K03's TableState becomes 1. Orders 2 and 3 end up in states 4 and 3. Running all classes together should no longer produce table collisions.